On the analysis (Analysen) page of character creation, submitting with a checked Bool analysis sends a negative value. If validation fails on some other field and the user submits again, the checkbox's value flips back to positive. The result then depends on how many attempts were made. Every submit should produce the same negative-signed value for Bool analyses, however many times it is retried.

Right now `Submit` sets `IstwertNum ??= 0` on every Bool item in `_mdeAnalysen` and then does `IstwertNum *= factor` with `factor` at -1. The multiplication runs on each call that gets past the `submitted` check. After a failed validation the user fixes the entry and submits again, and a checked 1 that became -1 turns back into 1. The comments even describe this flip as intended, but it is wrong: the stored value alternates with the attempt count. Guarding with a flag does not solve it, because the `submitted` flag is only checked before the loop, and a failed validation leaves the Bool values already changed. The simplest fix is to make the step idempotent: take `Math.Abs` of the value and then apply `factor`. Repeated runs then give the same result. Null still becomes 0 and stays 0.

The comments about the flip need rewording to "sets the sign". Probably the receiving side expects the negative encoding, and that should be checked. A test should submit twice with failed validation in between and assert that a checked value is -1 both times and an untouched one is 0.